The inventory's slot list only holds the slots that carry something, so the player's empty slots, including any a bag adds, never appear. The list should always show the carried slots followed by empty ones up to the player's consumable slot count.

Today the Slots getter walks what is carried and adds each non-null slot, then returns that list. Its length therefore tracks what the player holds, not how many slots they have. An equipped bag raises data.ConsumableSlots above ConsumableSlotsWithoutBag, but that never shows up in the list. Anything that draws or counts slots from it cannot show free space.

I plan to append empty InventorySlot objects after the carried ones until the count reaches data.ConsumableSlots. I could create new empty slots on every get, but then each read would return different objects, and anything holding a reference would break. So I keep a cached list of free slots and grow it only when more are needed.

There are some edge cases. If the carried slots already meet or exceed ConsumableSlots, nothing is padded. If the slot count drops, for example when a bag comes off, the extra cached slots simply go unused.

A test should check two things. After equipping a bag, the list length should equal ConsumableSlotsWithoutBag plus the bag's slot count. Two reads should return the same empty slot instances.